One service test currently checks two unrelated things. It checks that a plain attribute change made through the EDMS provider is recorded as a completed ModifyObject operation. It also checks that deleting an object covered by an approval rule is held as pending until a task is approved. When it fails, it is hard to tell which behaviour broke, and an early failure in the first half hides the approval half. The approval scenario should stand as its own focused test that reads as one story. It should also look up the held object's operations plainly by its distinguished name.

Right now ServiceRecordsChangesAndHoldsCoveredOnesForApproval does two jobs. First it sets description on John Doe through an EDMS:// DirectoryEntry and commits. It asserts a single completed ModifyObject whose first attribute is description, and that Bob White has no operations. Then it calls DeleteTree on Sales Printers and expects the native object's OperationStatus control to read "Pending". It finds the task, approves it, and checks that the object is gone and the operation is completed. Last, it checks that a second action on the same task throws a COMException. Because xUnit stops at the first failed assertion, a regression in modify recording means the approval path never runs at all.

I'm going to narrow this method to the approval scenario only and give it a name that says exactly that: a change its approval rule covers is held until approved. The modify-recording assertions leave this method. They still deserve coverage, so I'll check where that belongs, probably as a separate test of their own. I'd rather have two small facts than keep one method with clearer comments, because separate tests report separately and can fail independently.

While I'm here, the pending lookup recovers the DN by taking printers.Path.Substring from the index of "CN=". That depends on the provider's path format and quietly breaks if a host or prefix ever contained that text. The test already knows the DN, so I'll hold it in a local dn. That one value builds the EDMS path and feeds every OperationsOn call, including the post-approval check that currently repeats the literal string. I'll also clean the trailing whitespace on the blank separator lines around the helpers.

What the remaining test must pin down does not change. After DeleteTree the status control reads "Pending", and exactly one pending operation exists for dn. Approving the task removes the object from LDAP and leaves exactly one completed operation. Acting on the task again, with Reject, throws.